Saving a vaccination history entry with post-vaccination monitoring has three problems. The record built for the facility types handled here is written without an active flag, so it probably does not show up wherever only active rows are read. Reaction dates for ordinary, severe and other reactions are now entered with a time, as "HH:mm dd/MM/yyyy", but only a bare date is accepted, so a timed entry fails to parse and the time is lost. The check for whether any active dose uses a pregnancy record throws when nothing matches instead of answering false. All three should behave correctly.

The method that turns `lichSuTiemVacxinBO` into entities branches on `LOAI_CO_SO`. In the first branch and in the `LOAI_CO_SO == 1 || LOAI_CO_SO == 2` branch it builds a record from the business object. That record sets `VGBSS_24H` from `TRUOC_24H`, plus `LO_VACXIN`, `DONG_VACXIN` and `HINH_THUC_TIEM_CHUNG`, but never sets `IS_ACTIVE`. The row is therefore saved with whatever the column default or the property default gives. Elsewhere in this code an explicit 0 marks active rows: the reaction rows set `IS_ACTIVE = 0`, and the new tests insert active subjects, doses and vaccines with 0. So the parent record is probably written in a state the readers treat as inactive, or at least in an unreliable state. I will set `IS_ACTIVE = Constants.IS_ACTIVE` in both branches rather than a literal, so it matches the shared constant. The final else branch still needs a look to see whether it builds a comparable record that needs the same fix.

The reaction rows parse `NGAY_PHAN_UNG` with `DateTime.ParseExact(..., "dd/MM/yyyy", InvariantCulture)`. This happens for `PHAN_UNG_THONG_THUONG`, `PHAN_UNG_NANG` and `PHAN_UNG_KHAC`. The client now sends the reaction moment with a time in front, like "08:30 15/03/2024". Exact parsing against a date-only format throws `FormatException` on that input. Even if it didn't, the hour would be dropped, and for reactions the time after injection matters. I will change all three calls to "HH:mm dd/MM/yyyy". I considered accepting both formats through the `string[]` overload of `ParseExact`. That would keep old payloads working, but it hides clients that still send a bare date and produces midnight times that look like real data. A single strict format makes the contract plain.

That strictness is the main edge case. After this, a bare date throws, as does a 12-hour time or a single-digit hour without the leading zero. "HH" requires two digits, and it accepts hours 00 through 23. Every caller that posts reactions, probably the web and mobile forms, has to send the new shape. That needs checking before this goes out. If a client can't change in time, the dual-format fallback is the place to revisit. The three parse sites must stay in step, so that a payload with some reactions in one shape and some in another is not half accepted.

The pregnancy check near the end selects an active dose's id for the subject and returns `lichSuTiemId.HasValue`. The comment above it says that `QueryFirstAsync` throws on zero rows, so no match ends in an exception. The shared base helper `QueryFirstAsync<K>` is being changed to return K's default when there is no row, and its callers test for null. With that, `decimal?` comes back null and the method returns false as intended. The comment becomes wrong and I will remove it. No code change is needed here beyond relying on the helper.

The base `Save` now also inserts a detached entity whose key is unset, and reads back its key. That may matter if this flow saves the monitoring entity through it before using `THEO_DOI_SAU_TIEM_ID` for the reaction rows. I still need to confirm which save path this method takes.

Tests should cover three things. Posting a dose under each handled `LOAI_CO_SO` stores the record with the active value. Reactions sent as "HH:mm dd/MM/yyyy" are stored with hour and minute intact, and a date-only value is rejected. The pregnancy check returns false, without throwing, for a subject with no matching active dose, and true when one exists.